When a serial port write fails while sending a LIN frame, the error is silently swallowed and the Tx counter still rises by the full frame length. The failure should be reported to the user, and nothing should be counted for a frame that was never sent.

At two send points in this file, the call to serialPort1 sits in a try whose catch only assigns the exception to itself. Execution then falls through to the code after the try, which strips the "Tx:" prefix from the label, parses the count and adds the frame length. A write that throws, for example because the adapter was unplugged, leaves the user with no sign of trouble and a Tx count that claims success. The same pattern appears in the other send paths of the tool, and they are getting the same treatment, so I keep to one consistent behaviour.

The simplest fix that matches that behaviour is to have each catch show a message box naming serialPort1.PortName with "Write Fail" and then return at once. Returning skips the counter update, so the label keeps its old value. These two paths are probably one-shot sends with no timer to stop, unlike the periodic senders elsewhere. A test should force Write to throw and check that the message appears and that the Tx label does not change.